The CSV export of the event protocol works, but its loop is hard to read. The variable holding each exported record is called rowView, although it holds the typed tblEventsRow taken out of the grid's DataRowView, not the view. The StreamWriter is also written with a redundant System.IO qualifier. This is part of a wider tidy-up across the project. Clean up the naming so the export reads correctly. The file contents, column order, formatting and handling of null names must stay exactly as they are.

The export handler opens a FileStream on the chosen file and wraps it in a StreamWriter. It writes a semicolon-separated header, then walks dataGrid1.Items. Items follows the grid's current filter and sort. For each item it casts to DataRowView, takes .Row as dsProt.tblEventsRow, and stores the result in a local called rowView. It then writes LeserBez, TP, Name (only when IsNameNull is false), Wann as "dd.MM.yyyy HH:mm:ss", and Berechtigung and SchaltEreignis run through the same converters the grid columns use. The name rowView is misleading: the DataRowView is the loop object o, and the local is the underlying typed row. Someone reading it could easily assume it is a view and reach for view-specific members.

I'm renaming the local to row and updating every use. That is purely a rename, so nothing written to the file changes. I'm keeping the variable declared once outside the loop, as it is now. Moving it inside the foreach as a var would also work, but it changes more than the naming problem needs. System.IO.StreamWriter in the using becomes plain StreamWriter, since the unqualified StreamWriter and FileStream already resolve in the same statement. The comments about DBNull names and converter parity stay, because they still describe the behaviour correctly.

The same tidy-up also touches the converters, the hex validation, the backup file name and the copy-reader window. Those are independent cleanups, and none of them affects this export. A regression check here should export a filtered, sorted grid that includes at least one row with a null Name. It should confirm that the output matches the previous output byte for byte: same header, same order, an empty field for the null name, and the same converter text.